Several dialogs each carry an identical private helper that fills control texts from language keys stored in their Tag properties. This duplication invites drift. It also leaves tests and other forms without one shared way to apply translations. One common routine should serve every form, with unchanged behaviour.

Right now the network settings dialog, the device type picker, the command parameters form, the gateway scan dialog, LogSettingsForm and MonitorSettingsForm each define their own private UpdateTextUI(Control parent). Each copy does the same thing. If the control's Tag is a string, it sets Text to LanguageManager.Get of that key, then recurses into the child Controls. Each constructor calls it on this. The copies are byte-for-byte the same, so any fix to one would have to be repeated six times.

I'll move the method into the existing static Utility class as a public static method. That class also needs using System.Windows.Forms. Each form drops its copy and calls Utility.UpdateTextUI(this). I'm choosing this over a common base form because the forms already derive as they do, and a shared static needs no change to the hierarchy. The behaviour must stay identical. Non-string Tags are left alone, and recursion still covers nested containers. A test should build one of these forms and check that a control tagged with a key gets the translated text, while an untagged one keeps its designer text.